In the level-list controller, the XML parsing loop uses unclear local names. The node list is called `ooo`, and each parsed level entry is called `message` even though it is a `mylevelitem`. This makes the code harder to read and maintain. I want descriptive names there, consistent with the same cleanup happening across the other scripts, with no change in behaviour.

MyLevelController loads the XML text and collects the nodes matching TAG into a variable named `ooo`. For each child it builds a `mylevelitem` called `message`, fills `id` and `name` from the decrypted WORLDID and NAME values, and passes it to `drawLevels`. The `message` name probably comes from copying the parsing loop in the Message script, where it does mean a message. Here it misleads readers into thinking the code handles messages rather than levels. I'll rename `ooo` to `nodes`, matching the same rename in Message, and `message` to `item`.

This is a pure rename of locals inside one method. The decryption calls, the conversion to int, the tag checks and the `drawLevels` call stay the same. Nothing outside the method refers to these locals, so no callers need to change. I should check that no other variable named `item` or `nodes` is already in scope, which would shadow or clash. No new test is needed beyond confirming the level list still populates as before.